The Outlook toolbar offers Show Pane, PDF Convert, Active Matters and Help, but nothing for reaching the add-in's preferences. Users who want to change settings have no quick route from the toolbar. A Preferences button should sit on the toolbar, just before Help.

The toolbar setup builds every button through AddToolBarButton, passing a caption, a tag and a click handler. It then makes m_noahToolBar visible. Only the Active Matters button's return value is kept, in m_btnActiveMatters, probably because its state changes later. A Preferences button needs no later handling, so I can drop the return value the way the other buttons do. I put the new call between Active Matters and Help so Help stays last, which users expect.

Other parts of the class still have to be added. They are the m_toolBarButtonPreferencesCaption and m_toolBarButtonPreferencesTag fields, alongside the existing caption and tag fields, and a PreferencesCmd_Clicked handler that opens the preferences UI. The tag has to be unique. If AddToolBarButton or anything else finds buttons by tag, a duplicate could hook up the wrong handler or reuse an old button, so that code needs a look. A test should check that the toolbar has the Preferences button just before Help and that clicking it opens preferences.